The Open Existing Company form no longer builds. Its version check still refers to the database-type results by names that the shared Functions library no longer provides. The screen needs to compile again and behave as before. A current-format file should open, an unrecognised file should be rejected, and an old-format file should point the user to the upgrade option.

The open handler calls fncs.VerifyOldDatabase on the chosen Jet file and branches on Functions.Functions.DatabaseType. The branch names it uses are New_Database, Invalid and Old_Database, and the enum probably no longer defines them, so this form fails to compile. Neighbouring code is being brought into line with the same library. RegisterCompany moves from V1/V2 to OldDatabase/NewDatabase, and ContactDetail, PwdContstant and the status-bar panel references are updated in other forms. I will point the three cases at NewDatabase, InvalidFile and OldDatabase. The alternative would be aliases or a local mapping, which would only keep two naming schemes alive.

Each branch body stays as it is: the connection setup and company open for a new database, and the two MsgBox prompts followed by refocusing the path box for the other two. Because this is a Select Case with no Case Else, a result that does not match any of the cases does nothing, as it does today. The InvalidFile mapping still needs a check against the enum definition. A test should give a new-format file, an old-format file and a non-database file, and confirm that each takes its matching branch.